In ScrollingText, the local that feeds the third argument of the GUI.color Color constructor is named tempRed, but that argument is the blue channel. The misleading name invites wrong edits to the colour cycling. It should be renamed to match the channel it sets, with no change in behaviour.

The scrolling text builds GUI.color from red fixed at 1.0, a green value and a third value, then opacity. The green value is tempGreen. When cycleColor is on, it follows a sine of the horizontal position, and the third value is forced to 0. The third parameter of Unity's Color constructor is blue, yet the variable is called tempRed. Someone reading it would think red is being zeroed, when red is actually hard-coded at 1.0. The fix is to rename the variable to tempBlue everywhere it appears: the declaration, the assignment inside the cycleColor branch, and the constructor call.

I am keeping this a pure rename rather than reordering the arguments to fit the old name. Reordering would change the rendered colours. The defaults stay the same and so does the sine expression. Other files in this pass get similar rename-only cleanups. There is nothing new to test beyond confirming the text colours look unchanged with cycleColor both on and off.